When numbers are dragged onto the clock quickly, the celebration particles misbehave. A clock particle can linger when it should disappear, or the final burst for the thirteenth number can be missed or fired wrongly. Each particle effect should act on the number that triggered it, however quickly the next number is placed.

WaitParticle spawns a particle instance, waits waitTime seconds, and then reads numberToDrag. Below 13 it destroys a "ParticleClock(Clone)" object. At exactly 13 it spawns several extra particle instances. The caller starts it with 6f. During those seconds the player can place more numbers, so numberToDrag probably changes before the check runs. The coroutine then branches on whatever the count is at that moment, not on the count when it started. An early coroutine can therefore see 13 and fire the finale again, or skip the cleanup it owed.

The fix is to copy numberToDrag into a local numberAdded at the very start of the coroutine, before the yield, and branch on that copy. I could pass the number in as a parameter, but that means changing the caller. The local snapshot keeps the signature as it is.

The destroy still uses GameObject.Find by name, so it removes some clone, not necessarily this coroutine's own one. That is worth a look later.

A test should place numbers rapidly and check two things: that the finale burst fires only once, triggered by the coroutine for the thirteenth number, and that every earlier coroutine takes the destroy branch.